The local bill submit flow no longer fits the reworked bill model. The model base is now generic over source and target entities and has its own config shape, but the submit path still reads the link settings, bill type and auto-audit switch from the old schema. It also resolves services through the old non-generic interface and still uses the old JSON helpers. On top of that, ERP ids are parsed as int, so large ids are treated as failed saves. Submit should compile against the new model, take the target bill type from the source bill, accept long ids, and audit when the bill parameters say so.

Right now the submit method reads `Config.BillSchema.BillLink` directly as its link parameter. It groups the summary details by `linkParam.SubmitBillType`, saves through `OnHandleSave`, and only audits when `linkParam.IsAutoExecuteAudit` is set. `GetBillType` starts from that same configured submit type. It switches to `GetSrcBillType` only when `Config.BillSchema.Extra1` is non-empty and the auto-split rule source is `SplitRuleEnums.SourceBill`. The base class has been rewritten into an abstract generic `PdaLocalBillModel<TS, TT, TSE, TTE>` with a `PdaLocalBillModelConfig` that carries `BillParams`. That means this file still depends on a schema layout and on helpers (`JSON`, clay objects, the split enums) that the new model no longer centres on.

For the link parameter I call `GetLinkParam(tranId)` and stop touching the schema, so a subclass can decide it per transaction. The bill type used for grouping becomes `await GetBillType(tranId)`. `GetBillType` itself now only returns `GetTargetBillTypeNumber(tranId)`. The target type follows the source bill's type through the StkBillType next entries, and that replaces the `Extra1` and split-rule special case. I considered keeping the old branch as a fallback. It depends on schema fields this model does not use any more, so one rule is clearer. Whether `GetTargetBillTypeNumber` can return empty when no next entry exists, and what grouping does then, still needs a look. The save call goes through `HandleSubmit` so that it matches the new base's naming. The auto-audit switch moves to `Config.BillParams.IsAutoAudit`, which is a per-model parameter and not part of the link definition.

Ids are the other real bug. Both the API branch and the webservice branch reject any id that does not fit `int.TryParse`. Ids generated by the snowflake-style generator used elsewhere in the project will not fit in an int, so a save that really succeeded is reported as a failure. I switch both to `long.TryParse`. `InterId` on the submit message becomes a string, so I write `$"{interId}"`. The ERP mapping update then has to use `Convert.ToDecimal(saveResult.InterId)` instead of a cast. The audit path already goes through `Convert.ToInt64`, which works on the string. The nearby comment still says the id must parse as an int, and the code no longer matches it.

In the API branch the save service is cast to `ILanvirexService`, and the audit uses `IBillService<TT>` so that it binds to the target entity type. In the webservice branch I serialize with `JsonConvert.SerializeObject` and parse with `JToken.Parse`, and I qualify `ErrorCodes.Erp.ErpErrorCode.Erp1001`. I have to check that the `Get("Result.Id", "")` style accessor exists for `JToken`, probably as an extension in the helper namespace. Otherwise the IsSuccess, error-message and number reads break. After that the `Common`, `DynamicJSEngine.Util`, `Enums`, `Helper`, `ClayObject`, `Resbillre` and `Extension` usings can go.

Some behaviour stays as it is. A failed save still clears the repeat flag before throwing. The mapping is still marked used right after the save, and a later audit failure does not undo that. An audit failure still throws while the saved document remains. Subclasses that overrode `OnHandleSave` or relied on `Extra1` need to be found and moved over.

Tests should check four things. A save that returns an id larger than `int.MaxValue` succeeds in both modes and ends up as the `TargetBillId` in the mapping. A non-numeric id is still reported as a failure. The audit runs only when `BillParams.IsAutoAudit` is true. The bill type used for grouping is the one derived from the source bill's next-entry type.